When a user's home folder is set in UserProperties, the "home directory does not exist" warning comes up even when the folder is really there. The check should look at the path the user typed for the home directory, so the warning appears only when that folder is truly missing.

Right now, after homeDrive is saved, the code checks whether the folder exists by passing WMIClass.isDirectory the text of HConnComboBox1 joined with TextBox3.Text. So it tests the drive letter glued in front of the home path. TextBox3 probably already holds the full path that goes into homeDirectory, such as a UNC path. If so, the joined string is not a real path, isDirectory returns False, and the warning shows every time. The save is not affected; the warning only reports, and the comments say the attributes are already written and no folder is created.

The fix is to check TextBox3.Text on its own. Building a path from the drive plus the text makes no sense, because the drive letter is what the folder gets mapped to, not where it lives. The same joined check appears in a second place in UserProperties, so I fix both. One thing still needs a look: whether any other route sets TextBox3 to a relative value. A test should pin down that an existing path gives no warning and a missing one still warns after saving.